The leave and manual-entry tests only cover the refusal paths. The leave-application test never checks what happens when a user cancels a single day from a multi-row application in the view page: which row goes and whether the day returns to the balance. The manual entry import test proves only that a file without a reason is rejected. Nothing shows that a valid file is actually imported, or what the stored entries look like. Both tests should cover the success path as well, so that regressions in cancelling and importing are caught.

The leave test creates an application that the employee T2E01 owns. It checks that the admin search finds it by id and that another employee's name does not appear. It stops there. The view page has a grid, grv_LeaveApplication, with a per-row lbCancel link. That link probably cancels one child row of the application, and the test never presses it. I want to follow the existing search assertions with a cancel of the second row, then check two things in the database. The first is which rows are still live. The second is what the remaining-leave function reports afterwards.

To press the link I load the view for the id through the owner's client, then post back with the existing Press helper on grv_LeaveApplication$ctl03$lbCancel. In a WebForms grid ctl02 is normally the first data row, so ctl03 should be the second. For the check on which row survives, I use bool_and over the non-deleted rows with the given Master_Id, requiring Leave_FromDate to equal current_date + 1. This assumes the application's first day is tomorrow, so I need to confirm that against the earlier setup in the test. bool_and returns null when no rows match, so the assertion also fails if the cancel wrongly removes every row. That is the behaviour I want. For the balance, I call TA_SP_GetRemainingNumberOfLeaves_Angler with the employee's internal id and expect 2.0. I have to make sure that figure really means one day was given back, given how the test seeds T2E01's entitlement.

The import test builds one CSV row with an empty reason and asserts the alert "Please fill Reason for all Manual Time Entries !". It also asserts that no EntryType 1 entry exists for T2E01. It formats the date with the current culture. Under a non-English culture, dd-MMM-yyyy would give a localized month abbreviation that the page may not parse, so I format with CultureInfo.InvariantCulture. That needs System.Globalization in scope, and I still need to check whether the file already has that using.

I want the refusal and a successful upload in the same test, so I put the file building into a local Upload function that takes the reason. It writes two rows, T2E01 from 09:00 to 18:00 and T2E02 from 10:00 to 19:00. It loads the page first so the upload posts against fresh view state and still checks that btn_Upload is present, then returns the alerts. Two employees with different times catch rows being dropped or mixed up, and one row does not. Reruns leave imported entries behind, so the test starts by deleting the manual entries for both employees. Without that, the zero-count check after the refusal would fail on the second run.

After the empty-reason upload, the count check now covers both employees and does not filter by EntryType. A refused file must write nothing at all. Then I upload with the reason "T2 forgot card" and expect an alert containing "imported Sucessfully". The misspelling has to match whatever text the page emits. Finally I aggregate EmployeeId, InTime, OutTime and WorkFlowStatus, ordered by employee, for rows with that reason, EntryType 1 and today's PunchDate. I expect exactly "T2E01 09:00-18:00 Approved,T2E02 10:00-19:00 Approved". This string depends on how InTime and OutTime are stored and on WorkFlowStatus reading as "Approved" for an admin import, so I need to check both against the schema and the import code.

The method name changes to say it covers both the import and the refusal. It still runs under the same PageFact attribute, and no other file needs to change.